The sample forms are hard to read. Variables have cryptic or misleading names: `ttv` for the tree that receives a drop, `manager` for the dragged node payload, and elsewhere `m`, `M`, `A1`, and locals named `Node` that hide the type name. Some casts are pointless, such as casting the tree's root to `Node`. People copy these samples, so they should read cleanly and model good usage. Behaviour must stay exactly as it is.

In this form, `InitializeData`-style setup casts `tvSampleContent.Root` and `tvRight.Root` to `Node` before calling `ExpandChildren(false, 1)`. The `Root` property is probably already typed so that `ExpandChildren` is reachable without the cast, so the cast only adds noise. I still need to confirm that the project compiles without it. In `tvSampleContent_DragDrop`, the sender is held in `ttv` and the `DragDropContent` pulled from the data object is called `manager`. That name suggests some managing object rather than the dragged payload the comment describes. I'll rename them to `targetTree` and `content`. The same cleanup applies across the other sample forms, so the samples stay consistent: `colorControl`, `parent`/`child`, `mode`, `node`, `animation`, and typing `NodeWithColor` directly instead of casting a `Node` on each use.

These are purely local renames, cast removals and inlined single-use locals, so the logic has to stay intact. The handler still returns early whenever a tree payload is present, because the control copies those nodes itself per `DropAction`. It still bails when there is no string data. Otherwise it still attaches a new node to `DragDropState.RealTargetNode`. The check is that everything builds and the samples behave as before. Dragging nodes between the two trees should still copy them. Dropping list text should still add a node under the resolved target. Both roots should start expanded one level.